Two turret behaviours need fixing. First, a turret that the player is driving and fires with no horizontal input hits nothing. The debug ray and range line also collapse, because they follow the live input, which is zero. It should fire the way it last faced. Second, a jammed hostile turret still patrols and shoots on its own. Jamming it should stop both turning and firing. Players rely on both behaviours during hacking play.

Today FlipShootingDirection copies m_direction.x straight into m_shootDirection. With no horizontal input that value is 0, so the raycast in FireBeam has zero length in x and hits nothing. FireBeam's Debug.DrawRay and DrawRange also read m_direction.x directly, so even while input is held they can disagree with the stored shoot direction. The fix is to update m_shootDirection only when m_direction.x is non-zero, so the last facing is kept. Both the debug ray and the friendly branch of DrawRange should then read m_shootDirection, making the drawn line, the ray and the real cast agree. I could special-case zero inside FireBeam instead, but the stored field is already the cast's source of truth, so keeping it sticky is simpler. The default value of m_shootDirection probably needs a look so it isn't 0 before any input arrives.

For jamming, the update method already draws the range for a jammed or uncontrolled turret. I'll return on m_jammed right after DrawRange and before both the friendly and hostile branches. The range still shows, but nothing patrols or fires. Tests should pin down two things. Driving right, then briefly left, then firing with no input should kill the Jammer, which suggests the short left tap leaves the turret facing left. A hostile turret jammed by a friendly Jammer should leave the Jammer alive and keep m_aiDirection at 1.